The dragon demo scene does not play as a real game. The only thing that hurts the dragons is a damage zone parked on the spot where they appear, and monster attacks are too weak and slow to ever beat the player. So a round never ends on its own, and nothing shows whether a lost or won game restarts cleanly. I want a round that someone can actually win or lose. The player should slowly wear each dragon down without any input, and monsters should be dangerous enough that just waiting loses. Each dragon should stand at its spot facing the player.

Today the scene hangs a `DamageZone` under `dragonPosition` with a one-second interval, so every dragon that spawns sits inside it and bleeds health. That is the scene's only source of damage to the dragons. The ogre-style monsters swipe for 1 every 2 seconds, which is too little to bring the player down in a reasonable time. The game controller is also changing: `PlayDragonAnimation` will call `Instantiate(dragonInit)` with no pose and rely on the prefab itself. So the scene has to give the `DragonInit` wrapper the position and rotation of `dragonPosition`, which faces 180° toward the player. Otherwise dragons would appear at the origin or face the wrong way.

To have the dragons take damage, I'd rather have the player deal it than move the zone around. The player already carries an `XRMonster`, so I give it a "wear" skill: a hitter at `dragonPosition` for 3 damage, filtered to a new Dragon layer. An `XRMonsterController` fires it every 2 seconds. Each dragon prefab is put on that layer so the hit finds only dragons. I give the skill `stable: 2` because the swipe's power is 2. That way a monster's swipe probably does not interrupt the player's attack, though I still need to check how power and stable compare in the skill code. One naming trap: `Player` is already a layer mask, but the new `Dragons` is a raw layer index, so the hitter needs `1 << Dragons`. The zone stays in the scene so its own behaviour can still be tested. It moves to z 26, on the monsters' path and clear of the dragons, with a 0.1-second interval so a monster walking through takes a few ticks. Swipes go up to 3 damage every second, so waiting does lose.

This changes several numbers the existing tests expect. The ogre's health after G and the player's health after a swipe both change. The zone test has to target an ogre crossing the zone rather than a dragon. The test fixtures that relied on the zone being slow should instead disable the player's `XRMonsterController`, so older tests stay deterministic.

New tests should pin down four things. First, doing nothing ends in the fail screen, and that screen stays. Second, after the loss no dragon takes damage, and the level generator stops moving. Third, F3 brings exactly one fresh RedDragon that the player then wears down partway. Fourth, repeatedly killing monsters with G reaches victory without the fail screen showing. The spawn test should also assert that the dragon faces back along −z.